The per-category logging checks for Info, Debug, Timing and Warn do not honour a filter on its own. When only assembly filtering is configured, calls from assemblies that are not on the list still seem to get written, probably because the category side counts as "allowed" whenever category filtering is off. The reverse case probably has the same problem. The wanted rule is this. With neither filter on, everything logs. With one filter on, only that filter decides. With both on, a match on either one is enough. Operators need each filter to actually narrow the output.

Each of IsInfoLoggingEnabledForCategory, IsDebugLoggingEnabledForCategory, IsTimingLoggingEnabledForCategory and IsWarnLoggingEnabledForCategory does the same thing today. It computes IsCategoryEnabledToLog for that level and category first, then checks the level switch on ActiveLoggingConfiguration, and allows the call if that category check passed, or if IsAssemblyEnabledToLog passes for that level. The OR matches the existing comment: with only "INFO-Db" in the filters, a Db call is written from any assembly. That part is intended and I keep it.

The trouble is how an inactive filter plays into the OR. I need to confirm this in the two helpers, but I expect each one returns true when its own filtering is switched off, which reads as "no filter, so nothing is blocked". Put into an OR, a filter that is off then wins every time. If only assembly filtering is on, the category half is always true, so the assembly list never blocks anything. The same happens the other way round. Each helper is reasonable on its own terms. What is wrong is combining them with a plain OR.

I could change the two helpers to return false when their filter is off. But they are probably called from other places where "off means allow" is the right answer, and flipping that would move the bug somewhere else. I would rather keep them as they are and put the combining rule in one private helper that all four level methods call. The helper returns true when neither category nor assembly filtering is enabled. Otherwise it lets each side count only when its filter is enabled and passes. That removes four copies of the same expression, and the rule ends up written down in a single place. For this I need the flags that say whether category and assembly filtering are on. I have to check that they exist as readable static members, and add them if they do not.

The edge cases follow the three states. With both filters off, the helper returns true and only the level switch decides, as before. With only one filter on, the other side contributes nothing, so an unlisted assembly, or an unlisted category, is now blocked. With both on, either match is enough, which keeps the Db example working. Before I make the change, I want to check how the helpers treat a null or empty category name while category filtering is on, and whether any caller has been relying on the old behaviour where the filters leaked.

Tests should pin the rule down for one level at least, and ideally for all four. With both filters off, the call logs. With only an assembly filter that does not list the calling assembly, the call does not log, whatever the category. With only a category filter, an unlisted category does not log and a listed one does. With both on, a listed category from an unlisted assembly logs, and so does a listed assembly with an unlisted category. When the level switch itself is off, nothing logs.